The genre mapping in the BelviZa digest code takes detours: the constructor stores the result in a throwaway local, and Convert2DetectorGenre casts the enum to int and back. The mapping should read as one direct expression in both places, with identical results.

In the constructor, the genre is picked by checking whether genreLevel1 equals 0x01, giving DigestGenre.Sports, and otherwise DigestGenre.Etc. That value goes into a local t before reaching genre_. Convert2DetectorGenre does the same check, but it converts both enum members to int and then casts the int back to DigestGenre. Neither step does anything. The int round trip suggests some reason to leave the enum type when there is none, and the extra local just adds noise.

I will assign the conditional straight to genre_ and return it straight from the helper, both typed as DigestGenre. Behaviour does not change. genreLevel2 stays ignored, as the comment says, so (0x01, 0x05) still maps to Sports and (0x02, 0x01) to Etc. A test should pin exactly those cases, plus a genreLevel1 of 0x00, so the mapping is fixed while the code gets simpler. Nothing else needs editing.